Charts should draw their 3D primitives back to front, but there is no ready-made drawing channel that depth-sorts. Polygon subclasses such as J3NOPolygon also cannot pass their boolean construction flag through to their base class. Both are needed so sorted chart rendering works.

Today J3NOPolygon has only a parameterless internal constructor, so anything that needs the base class's boolean-flag construction path cannot reach it through this subclass. Its static constructor calls J3Polygon.um(). What that call is for is unclear, but it ties loading this class to J3Polygon's side effects. The top of the file also aliases J3Polygon, StateLite and ChannelLite even though they live in the same com.garretra.graphics.util.jxd namespace, so those aliases do nothing.

I am adding an internal J3NOPolygon(bool b) that forwards to base(b). I am leaving the static constructor empty and dropping the redundant aliases here and in the sibling files. Alongside this, a ChannelLite subclass sets its state to a depth-sorting State, so display-list primitives come out back to front. I still need to check what um() did before dropping it. A test should build a J3NOPolygon with each flag value and confirm that a sorted channel draws farther primitives first.